In the report window, after I print the previewed page, changing to another page and refreshing sends that page to the default printer again instead of showing it in the preview. After a print, the preview should keep previewing, and only the print button should print.

PRINTERSET exists because Mono's preview leaves its own controller on the page documents, so before a print each of PrintDocument1 to PrintDocument20 gets a printer controller back. Right now that controller is a PrintControllerWithStatusDialog wrapped around a StandardPrintController. My guess is that Mono's preview control only installs its own status-dialog wrapper, holding a preview controller, when the document's controller is not already a status-dialog wrapper. So after one print it keeps our printer wrapper, and every later page change goes to the printer. I'll check that against Mono's PrintPreviewControl. The smallest fix is to assign a bare StandardPrintController. The printer still gets the job, and the next preview sees no status dialog and puts its own in place. We lose the status dialog during a real print, which seems acceptable. I'll update the doc comment on PRINTERSET to explain why the wrapper is left off.

For the test, I'll extend the existing print test. After clicking Button4, set NumericUpDown1 to 2 and refresh PrintPreviewControl1. The test should then assert that the job count rose by exactly one. A second print job from the page change would fail it.